When listing host port bundles for a selected storage array, the bundle for the array's built-in host ports never appears. Host port counts come out short, and later adapter ports are not offset by the built-in ports. The built-in bundle should be included once, for the first adapter whose port type matches the array's host port type.

In the loop over hbas, the branch that adds the built-in HostPortsBundle requires the adapter's PEM_PortType to match SelectedArray.Specifications.HostPortType.ConvertPortType() and also requires portIndex > 0. As the existing comment says, portIndex starts at 0. The only assignment visible here is inside that same branch, so probably nothing ever makes it positive and the branch never runs. The built-in ports are then never added, and nothing offsets the later bundles. The intent is clearly "first matching adapter only", so I'll flip the guard to portIndex == 0 and correct the comment.

One edge case: the guard relies on portIndex becoming non-zero after it fires. If Specifications.HostPorts is 0, portIndex stays 0, and the bundle could be added again for each later matching adapter. I should check whether HostPorts can be zero, and whether the rest of the loop changes portIndex before a matching adapter is reached.

Tests should cover several matching adapters producing exactly one built-in bundle with TotalPorts equal to HostPorts. They should also cover non-matching adapters never triggering it.